Clearing the discount or cost on an order item does not store an empty value. A null ori_item_discount or ori_item_cost should be saved as a database NULL, not as empty text or a failed update. Saved items should match what the user cleared.

When ori_item_discount_changed or ori_item_cost_changed is set, the update text always wraps the field in N'...' using df_ori_item_discount.ToString() or df_ori_item_cost.ToString(). If the value is null, this probably yields N'' (or fails, depending on the field's type). So the server gets empty text for a numeric-looking column instead of NULL. The parameter path elsewhere is also moving from sending "" for null to sending DBNull, so this text-built update should agree with it.

I'll keep the existing string-building style and only emit a bare NULL when the field is null. Otherwise I keep the quoted N'...' form unchanged. Rewriting this update to use parameters would be a bigger change than the bug needs. The audit branches that follow may also call ToString on these fields, and the other columns in this method may have the same null problem, so both still need a look. A test should clear each field and check that the generated update contains ori_item_discount=NULL and ori_item_cost=NULL, and that a non-null value is still quoted.